Looping sprite-sheet animations never show their first frame, and they don't truly restart when they loop. When a looping animation finishes, playback jumps to some arbitrary frame instead of starting again from the beginning. Even without looping, frame 0 is skipped entirely. Looping animations should wrap back to the first frame and play through again. Every frame from the first to the last should be reachable. Non-looping animations should still hold on their last frame.

In AdvanceFrame and the second update routine further down, elapsed grows by Time.smoothDeltaTime while it is below frameDuration. Once it reaches frameDuration with _isLoop set, it is reassigned to a hard-coded value: 1595f in one method and 1299f in the other. The frame index is frameCount * (elapsed / frameDuration), clamped by UnityExtensions.ClampInt to the range 1..frameCount - 1. So a "loop" lands on whatever index that constant produces after clamping, not the start. When the constant is at least frameDuration, the clamp pins the index to the last frame and the next tick resets elapsed to the same constant again. The lower bound of 1 also means cell 0 is never written, even at the very start.

The fix is to reset elapsed to 0f on loop and lower the clamp floor to 0 in both methods, so that index 0 is the natural start of each cycle. I'll also correct the doc comments, which currently describe the 1..frameCount - 1 range and the fixed-value reset. The non-looping path is unchanged: elapsed stops growing and the index stays clamped at frameCount - 1. The same pattern appears in the other animation scripts, and those need the same fix. One of them also has an upper bound of frameCount - 0, which should be frameCount - 1. A test should check that a looping sheet returns to frame 0 after frameDuration, that frame 0 is shown initially, and that a non-looping sheet holds at frameCount - 1.